The IP2 resource tree end-to-end test has two weaknesses. After it writes a value to the analog value resource, it only checks that no task failed. It never confirms that the controller actually holds the value, which is what the group summary reads over BACnet. The scheduler editing step is also flaky. It can act on the Scheduler window before the data has loaded or before the loading dialog has finished, and then it reads a null selected schedule or an unreliable Enabled state. The test should prove the controller-side result and edit the schedule only once loading has truly finished.

Right now, once the task manager loop ends, the test asserts only that the `failed` collection is empty and then moves on to export. A write could "succeed" as a task while the device holds a different value or reports fault flags, and nothing would catch it. The group summary's refresh reads PresentValue and StatusFlags of the analog value from the device. I want the test to do the same read. I'll take the single `IP2BacnetAnalogValueResource` from the project's ResourceManager. I'll get the `IBacnetService` from `app.DevicePlatform.Device` and use its read-property helper to read both properties for `written.GetObjectIdentifier()`. Then I'll assert that PresentValue is 21.0 as a Single and that the StatusFlags value, viewed as an IEnumerable, is empty, meaning no flags are set. I use the same helper path the production code probably uses, not a second code path, so the test checks what a user would see.

The scheduler problem is timing. The timer tick currently returns only while the `LoadingData` form is visible. That form may exist but be hidden, or may not have appeared yet when Main is already visible. So the tick can go ahead with a null `SelectedDataObject`, or while the dialog's loop, which probably runs inside the window's Shown handler, is still active. That second case makes `window.Enabled` misleading. I'll change the guard to return while any `LoadingData` form exists at all, visible or not. I'll also move the lookup of `MainControl1`'s `Scheduler.PlatForm` ahead of the stop, and return while `platform?.DataManager?.SelectedDataObject` is null. Null-conditional access covers the case where the platform or data manager isn't built yet.

A single observation of loaded data still isn't enough. The data may be set just before the Shown loop unwinds. So I'll count ticks in which the loaded condition holds in a new `loadedTicks` counter. I'll act only on the second such tick, which is one 500 ms interval later. A fixed sleep would be the other option, but it would be fragile, and this keeps the check tied to observed state. Only after that do I stop the timer, record `schedulerEnabled`, and edit `DefaultValue`.

The counter must be declared outside the handler so it persists across ticks. Since the outer test loop presumably has its own timeout, a window that never loads should still fail rather than hang, though that deserves a look. The assertions should pin down three things: the device-side value is 21, no status flags are set, and the scheduler is enabled by the time the edit happens.